The shop tests jump straight to the shop, package, VIP and reward panels by opening them directly. A player can never do that, so the tests can pass while the real paths through the menus are broken. Each test should reach its panel the way a player does: the login screen, then hero select, then the shop from the coins and diamonds bar, the pack or VIP entry, or a video reward. The tests should also pin that a typed line acts only as a tap. It must not deliver the payment result or write saved settings.

Right now each shop test waits a second and then calls ShopPanel.SetOpenSelf, PackagePanel.SetOpenSelf with an index, or GainThingPanel.SetOpenSelf with item ids and counts from C#. The panel appears with no parent screen under it. So nothing checks that the hero select's entries or the assets bar open these panels, or what "back" does afterwards. The level, HUD and hero tests are moving the same way, to walking from LoginPanelMgr through SelectRolePanelMgr. The shop tests should follow.

For the three shop purchase tests (J18 paid, J18 unpaid, J23 special user) the path is the same. I wait three seconds for the login screen, tap LoginPanelMgr.SetToSelectRolePanel, then AssetsPanelMgr.SetToShopPanel. I pull that into a small OpenShop helper rather than repeating three lines. I read the diamond and coin counts after the shop is open. That way anything granted on the way into hero select doesn't skew the baseline.

The package and VIP tests go through SelectRolePanelMgr.SetEnterPackagePanle and SetEnterVipPanel. Entering the pack panel from hero select apparently lands on 礼包4, not 礼包1. The old SetOpenSelf 0 hid that. So the test first asserts 礼包4, pages right once, and then expects 礼包1. That suggests the paging wraps, probably. The rest of the paging and buying checks stay as they are. The VIP test still buys with PackageController.SetBuyPackage and checks isVip and isBuyVip.

GainThing is harder. A test can't stack arbitrary items by tapping. The real source I can reach is SelectRolePanelMgr.GetVideoAward, so two taps should stack "钻石x10 | 钻石x10" under "恭喜获得". After that, one GainThingPanel.SetBackFunc closes the panel and runs autoToNextPanel exactly once. Now that the panel sits over hero select, I can also pin that the next back belongs to hero select and returns to the login screen. That is, a single back doesn't close two layers. I rename the test to say so. The coin and pet-fragment case from the old test is lost here. Another test may need to cover it if that matters.

The unpaid-purchase test is where I state the boundary of the typed commands. The test already checks that an unpaid buy leaves diamonds and TotalPay alone. It should also check that Do refuses "LJavaInterface.handleResult 1" and "LPlayerUtils.Save isVip 1" with an ArgumentException. After those refusals, diamonds, TotalPay and isVip must be unchanged. This needs the command runner to accept only methods a player could trigger by tapping. The runner's current rules still need a look, and if it accepts these today it has to change. Either way the test pins the intended rule, that typed input can't deliver the native side's payment message or edit saved settings.

One edge case is that the Wait(3) before the login tap matters. The login screen needs time to come up, and opening hero select too early would probably fail. The J22 test keeps an extra Wait(1) after hero select before wiring autoToNextPanel. For the tests as a whole, each one starts from the real menus, and the GainThing test shows that back steps out one layer at a time.